When creating or editing a JIRA issue through the REST client, only a 400 response is treated as a failure today. Any other error status, such as 401, 403, 404 or 500, slips through. A failed create then fails later and less clearly when the missing returned data is read, and a failed edit passes silently. Every non-success status from create and edit should produce a clear error. Separately, walking the workflow path to a new status can crash when a transition starts from a status that was never reached during the search.

In the create method, the response from `Execute<ResponseDTO.Issue>` is checked only against `HttpStatusCode.BadRequest`, and then `restResponse.Data.Id` is returned. On a 401 or 500, `Data` is probably null or empty, so the caller gets a null reference or a meaningless id instead of the real cause. I will keep the 400 message with its response body as it is. I will add a check that treats anything other than `Created` or `OK` as a failure and passes it to `HandleRestGeneralError`, with `_deserializer`, because other calls in this class seem to use it for general errors. I should confirm that it always throws, so execution never reaches `Data.Id` after it.

The edit method has the same gap. Its comment even admits that other codes go unchecked. JIRA answers a successful edit with 204, so I will accept `NoContent` and `OK`. For anything else I will throw a message that includes the status code and the content. I am not using the general handler here because the 400 branch in this method already builds its own message with the issue id, and I want to match that style. This method runs after a status change may already have been applied, so callers will now see that partial failure instead of silence.

In the path walk, `First` indexes `wMarks[arc.StartStatusId]` for each arc ending at `current` that it checks before it finds a match. If the start status of an arc was never marked, that throws `KeyNotFoundException` before the right arc is reached. Adding a `ContainsKey` guard skips unmarked starts. Tests should cover: create returning 500 throws through the general handler; edit returning 404 throws with the status in the message; and a workflow where an unmarked status has an arc into the path still resolves correctly.